The trend control works out where a value sits on the paper in two places: once when redrawing the stored buffer and again when a new sample arrives. Each place has its own copy of the infinity/NaN check and the "just below the paper" fallback. If one copy is changed and the other is not, redrawn points and freshly sampled points can disagree. The mapping should be defined once so both paths always plot a value identically.

Today the redraw loop computes d with an inline conditional: if val is infinite or NaN it uses -0.02, otherwise (val - yd) / range. The sampling path a little further down spells out the same rule as an if/else block with the branches the other way round. The two agree now, and the comment in the loop says a stored NaN (TypeMismatch) stays just below the paper "as when sampled", which depends on them staying in sync. I want one small private static helper that takes the value, the minimum and the range and returns the fraction, with -0.02 for non-numbers. Both call sites then use it and keep their existing yPtOffset - yPtScale * d conversion.

The edge cases need care. A zero range still divides, giving infinity or NaN for d exactly as before, because the guard only looks at the value, not at the range. I am not changing that behaviour here, only moving it. The order of the checks does not matter because both give the same result. A test should confirm that a NaN or infinite value maps to -0.02 on both paths, that 75 with minimum 50 and range 100 gives 0.25, and that a redrawn point matches the point stored when the same value was sampled.